Large parts of the client refer to game constants by names the shared definitions do not declare. Attribute kinds, question types, jobs, pet characters, rank types, item kinds, the PvE fight type and several client-side message codes are all used under alternate spellings. None of them resolve, so the project does not build. The names callers already use should resolve to the same values as the existing constants. The client messages need codes of their own so their text can be found by name. Item kinds the game never has should simply list nothing in the exchange screen.

The definitions file holds the game's enums under one naming scheme. Attributes are named like Vit, Mag, HpMax, PhyHarm and Crit. Jobs are JOB_JJ through JOB_YH. Question types are LEVEL10…LEVEL60, JJ/FY/SR/YH and NORMAL. Item kinds are itWEAPON, itHAT and so on. The calling code spells the same things several other ways, such as ATTR_PHY_ATTACK, POTENTIAL_PDEF, Warrior, MONK, TYPE_CHAPTER_3, ITEMTYPE_WEAPON, RANK Level and FIGHT_TYPE_PVE. Each of those is an unresolved member today. The same gap exists in other enums too: the UI ids, ChatType, the task type, the update results and the cmdAssign commands. I am closing those alongside this one.

The cheapest fix that leaves every call site alone is to give the existing enums extra members whose values are the existing ones. Examples are ATTR_PHYDEF = PhyDef, MONK = JOB_JJ and TYPE_CHAPTER_n = LEVEL(n*10). C# allows equal-valued members, so stored data, packets and switch logic keyed on the numeric values are unaffected. Renaming the call sites is the alternative, but it means touching many screens and gains nothing at runtime.

Not everything can be an alias. The client-side messages, such as Login_SUCCESS, STRENGTH_NOT_ENOUGH and NEWFRIEND_NOTEXITS, are looked up by name in the error-string table through getErrorString. An alias would make the value's name ambiguous, so each gets a distinct value, 71 through 81, after COR_SAVE = 70. Likewise, several exchange tabs ask for item kinds this game never produces: fainted, return-egg, reset-point, token, store item, latency item and rune fragment. Aliasing them onto a real kind would fill those tabs with unrelated goods. Giving them fresh values 31–37, past itITEM10 = 30, means no item ever matches and the tabs stay empty, which is the honest result. All new numbers stay within a byte wherever an enum is declared as one.

Each alias has to match the meaning the calling code expects, not just a plausible spelling. Chapter n is the level-n*10 question set. The job aliases have to follow the jj, fy, sr, yh order, so MONK and Warrior both mean JOB_JJ, and Common means JOB_NONE, "any job" in item data. ITEMTYPE_SHOULDER maps to itNECKLACE, ITEMTYPE_CAPE to itBELT, ITEMTYPE_EGG to itITEM8 and ITEMTYPE_REVIVEHEALTH to itITEM5. Those pairings are my reading of how the exchange panel uses them, and they deserve a check against real item data.

There is a catch with aliases. A switch that lists two names with the same value will no longer compile because of duplicate case labels. A dictionary keyed by the enum merges aliased keys. Enum.GetValues returns duplicates, and ToString on an aliased value may print either name. I still need to look for switches, dictionary initialisers and any name-based lookups over these enums, especially the attribute enum, which has the most aliases. The new message codes also need matching entries in the error-string table, or getErrorString will find nothing for them.

A test should pin down that the build succeeds. It should also assert that representative aliases equal their targets, for example ATTR_TYPE_CRIT == Crit, TYPE_CHAPTER_6 == LEVEL60, ARCHER == JOB_YH, Sorts == RANK_PVP and FIGHT_TYPE_PVE == FIGHT_TYPE_SINGLE. It should check that the eleven message codes are distinct and each resolves to a string by name. Finally, it should confirm that filtering items by the kinds numbered 31–37 returns an empty list.